The serial command code calls `Command.Get` with bare numeric command ids such as 48, 49, 66, 62 and 14. It also compares `commandId` against those same raw numbers. A reader cannot tell what a step sends or waits for without looking each number up. A typo in one number would go unnoticed and break a command sequence. Every place that builds or checks a command id should use readable, named command identifiers, and device behaviour should stay the same.

In this file the mode 5 branch checks `commandId == 48`. On a match it hands the reply to `onlineControl.HandleComPortData` and resets `curveData`. It then sets `commandId = 49` and sends command 49 with `chartDevice`. A later check of `commandId == 49` collects the second reply. The delete path sends 66 before a 200 ms pause. The password path sends 62 with `argument`, pauses, sends 14, and pauses again. None of these numbers says what it means, and the comment at the top of the block has to spell out the 48→49 handoff in prose.

I am replacing each literal with the matching constant on `Command`: X_SEND_CURVE, X_SEND_MEASURED_CURVE, X_DELETE_DEVICES, X_SET_PW and X_SAVE_SETTINGS. I would rather use constants than an enum. `commandId` is an int and `Command.Get` takes an int, and the sibling files already use `Command` constants as `case` labels in switches on `commandId`. That means they must be compile-time constants of the same type, so no casts are needed. The strings passed to `Command.Get`, the delays and the order of the calls stay as they are. Only the spelling of the ids changes.

The real risk is mapping a name to the wrong number. I need to check that each constant really equals the literal it replaces, because a wrong value would still compile. The other files converting the same literals must use the same names, and the 48/49 comment can stay because it still describes the sequence. A good test would capture the bytes that `SendCommand` emits for the curve, delete and password flows and compare them with the current output. It should also confirm that a reply arriving under mode 5 still advances from the first curve command to the second.